The jar-spawning code in the pool manager uses names that hide their meaning. A local called `jar` actually holds the number of jars to spawn. The positioning parameters are called `val1` and `val2`. The list passed to the randomizer is called `jars` but holds sizes. Readers can't tell what these values are without tracing them. Give them descriptive names, and make no change to behaviour.

Right now `SpawnJars` computes `GameManager.Instance.dayCount * 3`. It bumps the result to 1 when it is zero, and stores it in `jar`. That same name then bounds the spawn loop and is written to `remainingJars`. A reader sees `jar` next to `jarSize` and `eJarSize` and could take it for a single jar rather than a count, so I'll call it `jarCount`. In `PositionJar`, `val1` multiplies the index and `val2` is added before the sign flip, which makes them a spacing and an offset. `RandomizeJars` takes a list of `eJarSize` values, so `sizes` fits better than `jars`. This is purely a rename. The day-0 fallback, the `index%2` sign choice, the fixed y of 100 and z of 0.2f, and the random pick all stay exactly as they are.

I'm doing the same cleanup across sibling files so the naming is consistent. `JarSpawnManager.setJars` has the same alternating layout and gets the same `index`, `spacing` and `offset` names. The other files get the same treatment: the tutorial's `f`, the Checkpoint's `pos2`/`pos3`, the main menu's `pos1`/`temp`, the digit-sum parameter, and the two ad requests. Every rename has to cover all uses inside each method. A missed one would either fail to compile or quietly bind to a field of the same name, so I'll check that none of the new names shadows an existing member. Tests don't need to change. A spawn check should still find the jar count, positions and `remainingJars` identical to before for day 0 and for later days.